The image form is incomplete. It refers to state and helpers that do not exist, so it cannot be built or used. Choosing a working folder with the browse button should make that folder the base for scanning and load the Excel index next to it. Pressing a document button should scan one page as a JPEG named after that button's key. The page goes into the record found by the search box if there is one, otherwise into the working folder, or into a Temp subfolder when folder mode is on. It should then appear as a thumbnail and in the preview.

The form already uses `dataProcessor`, `imageConverter`, `lastQuery`, `imagesTable`, `foldersTable` and `databaseConnection` in its commune lookup and index loading, but none of them is declared. The method that finishes loading the index calls `InitListView` just before restoring the cursor, and `InitListView` does not exist. The browse handler writes to `currentFolder`, while the rest of the scanning flow and the tests expect the working folder to be held in `baseFolder`. I'll declare the missing fields inside the existing region. I'll also drop the `components` field from this half of the partial class, because the designer half probably declares it already and two declarations would clash.

The `GlobalDefining` references point at `CesdataImage.Components`. `ProcessData` is still used from that namespace, but the settings class now probably lives under `MellazaImage.Components`. So I'll retarget the window title, the commune code assignment and the message captions there. The call to `getMaXa` becomes `GetMaXa` to match the method's actual casing. That is probably the name it carries elsewhere in the class, but it still needs a look.

For scanning, the folder is chosen in a fixed order. `outputFolder` wins when the search box has located a record. Otherwise `baseFolder` is used, and with `chkFolderMode` checked the page goes into `baseFolder\Temp`, created on demand. If neither is set, the user gets "Vui lòng chọn thư mục chứa ảnh!" and nothing is scanned. The page comes from the WIA common dialog as a JPEG. A cancelled dialog returns null and is treated as "no page" rather than as an error. The file is named `<key>.jpg`, so each document button maps to one predictable file.

Displaying a page has one subtlety. Loading an image straight from a path keeps the file locked, and records are moved or deleted after saving. So I'll read the bytes into a memory stream and build the image from that. `InitListView` clears the list. In thumbnail mode it switches to large icons with a fresh 24-bit, 96×128 image list. Otherwise it falls back to a plain list, and the page-display helper only touches the image list in thumbnail mode. I also need small helpers:
- one that repopulates the list from every JPEG in `outputFolder` when a record is found;
- one that clears `outputFolder` and the preview to return to the base folder;
- one that unticks `chkSearchFolder` and clears, so the form is ready after a record is saved;
- `getDrives`, a WMI query over `Win32_LogicalDisk` for the drive tree.

There are edge cases. The repopulating helper must only run when `outputFolder` is non-empty, since listing files in an empty path would throw. Scanning the same key twice targets the same file name. Whether WIA's `SaveFile` refuses to overwrite an existing file still needs a look, and the double-click test will exercise exactly that path. The wiring of the document buttons, the search box and the save flow that call these helpers lives in other parts of the form and has to agree with the names I use.

The tests drive the real form on an STA thread and read message boxes and the folder dialog by reflection. Browsing should be pinned down by three checks:
- `outputPathBox` and `baseFolder` both equal the picked folder;
- `imagesTable` is loaded from the `dc.xlsx` beside it, with columns named by letter;
- a lookup on column E returns the matching parcel.

Scanning should be pinned down by clicking a document button in a fresh working folder and checking where the page lands, including under Temp when folder mode applies.